The trading forms refer to shared data types through a short `Bean.` prefix, and that reference probably no longer resolves cleanly now that another library's namespaces are imported alongside `BaseLib`. The forms need to build again and keep using the `BaseLib` types, with no change in behaviour.

When adding a stock, this form looks in `Bean.DefaultOrderQualityInfo.DefaultOrderQualityDic` for an entry whose key is `TradeType.Default.GetValue()`, then `GlobalConstants.ExchangeAndContract_SplitChar`, then `stock.code`. If that entry's value is non-null, it shows `Msg_Content_100803` as a notice. The short `Bean` name depends on `using BaseLib;`. Another form now imports `CommonClassLib`, which probably brings in a second `Bean` scope, so the short name becomes ambiguous or could bind to the wrong type. I'll write `BaseLib.Bean` in full at each use instead of adding a namespace alias. It is explicit, cannot be shadowed by a later import, and matches how the other forms are being fixed.

The lookup key, the null check and the message stay exactly as they are. The other forms need the same fix for `HoldInfoDispStockHK`, `ZiJinInfo`, `HistoryLoginInfo` and `ComboboxInfo`. One form drops `using System.Windows;`, probably to avoid a similar name clash. The checks are that the solution builds without ambiguity errors and that the notice still appears when a default quantity is stored for the stock's key.